The card dialog code wraps almost every Xamarin.Forms-to-Android colour conversion in an extra cast to `Color`, written as `((Color)X.ToAndroid())`. These casts add nothing, because the conversion already gives the Android colour type. They make the drawable and text-colour setup hard to read and produce redundant-cast warnings in the IDE. A few calls in the same code already leave the cast out, so the style is also uneven. I want these conversions written plainly and consistently, with no change to how the dialog looks or behaves. The same kind of cleanup applies to an unneeded integer cast on a pixel-size margin in a related dialog.

In this dialog code, each place that turns a `BaseControl` colour into an Android colour does it through `ToAndroid()` and then casts the result to `Color`. This happens in `LabelRoundFrame`, the minus/plus frame, `EditFrame`, the barcode colour toggle, the title, article, position and counter labels, the weight drawables and the close button. Inside this file, `Color` means the Android graphics colour. `LabelRoundFrame` has to spell out `Xamarin.Forms.Color` for its parameter, and `Color tc` is passed straight to `SetTextColor`, which shows this. The value that comes back from `ToAndroid()` is already that Android colour, so every one of these casts converts a value to its own type.

The code is inconsistent on this. `_lvAddParam.SetBackgroundColor(BaseControl.TaskCardColorS.ToAndroid())` and the `DCLll_Btns` background call already pass the converted colour with no cast. That tells me the cast is not needed anywhere else in the file. My plan is to strip the cast and its doubled parentheses at every `SetColor`, `SetStroke`, `SetTextColor` and local assignment. The barcode toggle then reads as `Color tc = BaseControl.ColorMustard.ToAndroid()`, and it is reassigned from `ButtonIconScan` or `ColorDarkGray` depending on whether `BarcodeOrMark` matches `markcode` or `pdf417`.

One alternative is to add a small helper that returns a `GradientDrawable` from a fill colour, a radius and a stroke colour. Several blocks build the same kind of drawable: `gradient0`, `gradient1`, `btn_edt_qty` and `edt_wnd_grd`. That would cut more lines. But it is a separate refactor with its own risk, and this task is only about removing noise without touching behaviour. So I keep each block's structure, order of calls and values exactly as they are, and change only the cast.

Overload resolution is the point to check. `GradientDrawable.SetStroke` has overloads that take an Android colour or a `ColorStateList`. `TextView.SetTextColor` is similar. Since the static type of the argument does not change when an identity cast is removed, the compiler still picks the same overload. The literal `1` width stays an int, and the comments about single-colour drawables stay next to their lines. Nothing in the colour values, corner radii (`GetPxSize(MinSizeButton / 2)`, `GetPxSize(5)`) or stroke widths changes.

The related dialog has the same kind of noise: `tb_params.SetMargins((int)ctl.GetPxSize(ctl.MinSizeEdit / 4.0), 0, 0, 0)`. In this file, `int sz = BaseControl.GetPxSize(...)` assigns the result straight to an int, so `GetPxSize` probably already returns int. That makes the cast redundant there as well, and I drop it. Before I do, I still need to confirm that `ctl` is the same type as `BaseControl`, or at least that its `GetPxSize` returns int. There may be other dialogs with the same casting habit, and they are worth a search. I would keep this pass limited to these two files, though.

Verification is mostly about the build and a visual check. The project must compile with no new errors, and the redundant-cast warnings for these lines should disappear. On a device, the card dialog should look the same as before. The barcode text is mustard by default, switches to the scan colour for a markcode and to dark gray for pdf417, and returns to mustard otherwise. The frames, edit fields, weight label and close button keep the same fill, stroke and rounding. The text field margin in the other dialog stays the same.